The client's shared helper file still carries a WPF extension that makes Outlook's main window the owner of the add-in's WPF windows and centres them on it. It pulls in WPF, interop and diagnostics references the rest of the file does not need. The client is moving away from WPF pieces, so this helper should go and the file should depend only on what its remaining helpers use.

Today `WpfExtensions.SetOwnerToMainWindow` reads `Process.GetCurrentProcess().MainWindowHandle`. It returns early if the handle is zero. Otherwise it assigns the handle as the window's owner through `WindowInteropHelper` and sets `WindowStartupLocation.CenterOwner`. It is the only reason the file imports `System.Diagnostics`, `System.Windows` and `System.Windows.Interop`. The WPF-facing bits elsewhere in the client are being stripped in the same effort. `AnythingConverter` stops being an `IValueConverter`, and `CiscoDlpViewModel` now inherits from `MsForefrontViewModel` instead of declaring its own properties and command. So this owner helper is probably dead weight too.

I am deleting the class outright rather than moving it elsewhere. Whether any remaining WPF window still calls `SetOwnerToMainWindow` still needs a look, since a leftover call site would simply fail to compile. Once the class is gone, the three `using` directives become unused and go with it. The class that calls `Marshal.Release` and the `System.Windows.Forms` and `galvadex.Client.Utils` imports stay untouched. The check that matters is that the client builds with no references left to the helper, and that the other helpers in this file behave as before.